In a heating unit where a CHP unit sits in front of a boiler, the boiler is still sized on the unit's whole heat demand. Its heat output and losses are computed for the full heat, as if the CHP delivered nothing, so natural gas and primary energy come out too high. The CHP should take its share of the heat first. The other generators of the unit should then cover only the remaining heat, with their losses based on that rest.

Right now `GeneratorCalculatedBeforeGeneration` returns false for everything in this edition. So the storage and environmental step never handles a CHP, and the generation step hands the full monthly `fQ_x_outg` to every generator, including the boiler. The hook was built for generators that take their part of the unit's whole demand before the others run: solar systems and heat pumps in other editions. A heating CHP belongs in the same category. I will make the override return true when the generator is a `P9CombinedHeatPowerGeneration` and the unit is a `P5HeatGenerationUnit`. DHW units keep their current behaviour, because I don't want to change their results in this step.

After the loop where `fQ_x_outg` is set per month, I then go through the unit's generators. For each one the predicate selects, I run `CalculateCombinedHeatPowerGeneration` with the HEATING flag and subtract its monthly `fQ_h_outg_CHP` from `fQ_x_outg`. I clamp the result at zero so a CHP that covers the whole heat doesn't leave a negative demand. This has to come before `lOP.AddUpMonth()` so the annual totals reflect the rest. The generation step probably needs to only book results for generators this predicate selects; I should check that, so the CHP isn't computed twice. The test should put a CHP with beta 0.6 in front of the sample boiler. It should check that the boiler delivers 40 % of the heat, that the unit's generation loss matches the boiler's, and that natural gas minus the CHP fuel stays close to the boiler's own fuel.